When a chest's gold flies to the HUD after a tap, its one-second sound keeps restarting every frame for the first second rather than playing once. The sound should play a single time per tap. The battle-extras test should catch a repeat of this.

The chest test in BattleExtrasTests taps for gold, records how far the message sits from GoldText, waits 1.8 seconds, and then checks that the message has closed at least half that distance and that the HUD shows the new gold. Nothing checks the audio. The gold-fly code probably calls its play inside a per-frame update that runs through the first second of the flight. That restarts the clip every frame, so it keeps sounding or stutters. The fix belongs in that gold-fly code and still needs a look: the sound should start at the moment of the tap, or behind a guard that fires once.

For the test I split the 1.8-second wait into 1.2 and 0.6. After 1.2 seconds a one-second clip that played once has ended. If it were restarted each frame until the one-second mark, it would still be playing, so I assert that SoundsAndEffects.s.audio.isPlaying is false at that point. The remaining 0.6 seconds keeps the total at 1.8, so the distance and gold-text checks stay the same.